The HTML-to-PDF metadata test only checks that `ChangeMetadata` leaves a file unchanged in one case. It never confirms that an ordinary PDF without passwords actually gets the new Author and Title, so a regression there would go unnoticed. The test should cover that case too. The helper that marks the wrapper script executable should also start `chmod` directly, not through the shell, and release the process afterwards.

Right now the test writes a small shell wrapper named `wkhtmltopdfvista32.exe` next to `Application.StartupPath` and marks it executable with a bare `Process.Start("chmod", ...)`. That call leaves `UseShellExecute` at its runtime default and never disposes the `Process`. I want the call to be explicit: a `ProcessStartInfo` with `UseShellExecute = false`, wrapped in a `using` so it is disposed after `WaitForExit`. The metadata check then only asserts that `ChangeMetadata` leaves the produced PDF byte-identical. That covers the unchanged path but not the path where entries should be written.

To cover the second path, I'll build a minimal unencrypted PDF in the same temp directory using iTextSharp's `Document` and `PdfWriter` with a single paragraph. I'll run `conv.ChangeMetadata` on it and read it back with `PdfReader`. The test should pin down that `Info["Author"]` is "asa" and `Info["Title"]` is "fgf". I take those values to be the ones the converter sets, and that still needs confirming in `ChangeMetadata`. The reader must be closed before `Directory.Delete(dir, true)`, or the file handle may block the cleanup. Writing the PDF inside a `using` on the `FileStream` makes sure it is flushed before `ChangeMetadata` opens it.